The conversion log tab in the wizard does nothing useful. The grid that should list uploaded files stays empty, its Delete buttons have no effect, "View Log" does not open anything, and "Clear Log" leaves the log file in place. Users cannot see which MSG files were already uploaded, and they cannot remove an entry so that a file is uploaded again. The tab should list each logged file by name and full path. Delete should remove exactly that entry, and the removal should survive a restart. Clear should empty the log and disable "View Log".

Today the conversion log is written but never shown. ConversionLogFile points at MSGGmailWizard/ConversionLog.txt under the local application data folder, and an upload appends one full path per successfully uploaded file. The upload tests already check this with File.ReadAllLines. The window's handlers for the log tab are all empty: btnViewLog_Click, btn_ClearConversionLog_Click, dgvConversionLog_CellContentClick and mTABControl1_SelectedIndexChanged. The grid never gets its columns, so dgvColFileName, dgvColFilePath and dgvColDelete are probably declared but never attached to dgvConversionLog.

In the window, I'll add its three columns to the grid in the constructor. The delete column's button text comes from ResStrings 14609 via UseColumnTextForButtonValue. One routine will clear the grid, read the log file if it exists, add a row per line with the file name and path, and set btnViewLog.Enabled by whether any rows exist. I'll call it when TabPage5 is selected, after the page switch that ends with ShowPage(Panel3), after Clear, and after a delete. I'll rebuild from the file each time instead of removing grid rows directly, so the grid always matches what the next upload will skip. Delete ignores header clicks (RowIndex below zero) and clicks outside the delete column. It then removes the line at the row index and rewrites the file. That relies on row order matching line order, which holds because the grid is always rebuilt from the file. Clear deletes the file only if it exists. View Log opens the file through explorer.exe, wrapped in quotes for paths with spaces.

The tests need reshaping. MakeMsg and Upload, plus the User and Password constants, currently live privately in the upload test class. A new log test needs to upload real files and then inspect the grid, so these move up into WindowTest as protected members. With them go the MsgKit, System.Text and threading usings the upload tests no longer need directly. Upload can call System.Threading.SynchronizationContext by its full name so the base class does not need another using. The repeated Path.Combine(Folder + ".data", "MSGGmailWizard", "ConversionLog.txt") appears in three upload tests, so I'll replace it with a LogFile property on the base class. It relies on XDG_DATA_HOME steering LocalApplicationData under Mono, which the base constructor already sets. To test that a delete persists, a test has to dispose the window and open a fresh one. So window creation moves into an OpenWindow method, and Window can no longer be readonly.

For the log tests, I'll upload a.msg, b.msg and c.msg, select the log tab, and check the name and path columns in order and that View Log is enabled. Then I'll fire OnCellContentClick on the delete column of row 1 through reflection, since there is no simpler way to click a grid button cell. Only b.msg should disappear. After reopening the window, the paths of a and c remain. The test also checks the grid after the reopen, so the file-driven rebuild must already happen on window construction or page display, probably via the ShowPage path, and I need to confirm that path runs at startup.

A second test writes a two-line log by hand, selects the tab, and sees two rows. Clicking Clear should leave an empty grid, no file and a disabled View Log, and the Clear button keeps the text "Clear Log".

Edge cases: deleting when the file has since vanished would throw from ReadAllLines. That is unlikely, because the grid only has rows when the file existed at the last load. A blank line in the file would still become a row with an empty name, which I'll accept for now.